The menu tests advance time by counting fixed 0.1-second frames through their own private helper, while the game tests wait in seconds with a separate helper. I want one shared, seconds-based way to let time pass in every scene test, so durations read clearly and aren't duplicated.

MenuTests has a static Frames(count) helper that calls Player.Frame(0.1f) count times, so Frames(60) means six simulated seconds and Frames(100) means ten. GameTests has its own private Wait(seconds), which steps Player.Frame(0.05f) until the time is used up and stops 0.001 short to absorb float drift, so no extra frame sneaks in. I'll move Wait up into the Scene base class as a public static and remove both private copies. Wait is the better one to keep because a test then states how long it waits, not how many frames of some unstated length.

In MenuTests, Frames(60) becomes Wait(6) and Frames(100) becomes Wait(10). The simulated time is unchanged, but it now runs as steps of 0.05 seconds instead of 0.1, so twice as many frames. The asserts after each wait check that the group, and after the second wait also the title, have settled at their targets to two decimal places. That should still hold if the slide finishes within the time, but I still need to check that the menu motion doesn't depend on step size.